Local variable names in the Graph service code are hard to read and inconsistent. The same GraphAccess object is called `ga` in one place and `GraphObject` in others. The filter lambda's parameter is just `i`. There are typos such as `getDomaisTask` and `clietnSecret`. Rename these to clear, consistent names so the code reads more easily. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. In the search routine, the GraphAccess instance built from `m_authProvider` is named `ga`. It is used to get domains, and inside the `AddAllItems` lambdas to fetch users and groups for each domain's filter. In `getFilter`, the `ForEach` over `m_selectedItems` names each entry `i`. That hides the fact that it is a mail address: the code checks it against `"@" + domain` and escapes single quotes before building a `mail eq` clause. I'm renaming `ga` to `graphAccess` and `i` to `address`. The renamed `graphAccess` is captured by the lambdas exactly as before. A rename changes neither the capture nor the filter string that gets built.

GraphAccess instances are called `GraphObject` elsewhere, in PascalCase as if they were a type or property, so I'm using `graphAccess` everywhere. While I'm there I'm fixing the misspelt `getDomaisTask` and the `clietnSecret` constructor parameter. I'm also dropping the redundant `new Func<...>(...)` wrappers around lambdas; they should convert implicitly, and that is worth confirming on build. Only a public parameter name could affect callers, and only through named arguments, so those call sites still need a look. No new test is needed beyond confirming the build and that the existing search and verification paths behave as before.